The shop-side tests are only a scratch test named Explore. It boots a player, taps the shop button and prints the screen and a dump of the window tree. It checks nothing, so shop, flagship inventory, shields, missions, daily rewards, commander choices and feedback can break without any test failing. I want real tests for each of these screens. Each should drive the screen the way a player does and assert what shows up and which server commands go out. Purchases in particular must be proven to reach the server only after the store has accepted payment.

Today the class has one fact, Explore. It boots "Vega", calls CloseHelp, taps GameWindow/shopButton, waits two seconds and then calls Show("ShopWindow"). Show prints Game.Screen() and walks the transform tree three levels deep through the recursive Dump helper. That was useful for learning how the shop window is laid out, but it asserts nothing and passes whatever the game does. Now that I know the paths I need, I can replace it with one test per feature that checks outcomes. Once nothing calls Dump and Show, they and the System.Text import can go.

Most tests follow the same steps: close whatever comes up, tap a GameWindow button, wait for the window, then close the help and welcome alert that appear over it. I'll put that in an Open(button, window) helper that builds on the existing CloseHelp. Server checks are often racy because a tap sends its request asynchronously. A Saw(text, seconds = 5) helper that wraps EngineHost.RunUntil around Game.ServerSaw lets me wait for the command instead of guessing a fixed delay. I keep Game.Wait only where I then read the screen, tap the next button, or check that a command was not sent.

The panel menu is a problem. Its tab buttons in GameWindow/menu/topLeftContainer are all "prefab(Clone)", so a path can't pick one. I could tap by child index, but that breaks as soon as the tab order changes. Instead, TapMenu walks the children, renames the active child whose TextMesh reads the label, and taps it by that name. Inactive children are skipped, so a hidden tab with the same text can't take the name.

For the shop, the key case is the unpaid purchase. Tapping buy on medium_nanites with no store approval must send no cmd=purchase, and the cost label must read "loading..". Only after Device.Billing.AcceptNext does a second tap produce the purchase command with the receipt. The same test types a promo code, checks cmd=reward.promoCode and looks for "Promo code accepted." on screen. The other facts cover these paths:
- Flagship equip through inventory.equip, then buying a second item through the not-enough-resources convert into inventory.buy.
- Opening Shields from the planet's shieldGenerator, checking "8 hours protection" and shield.buy.
- Claiming a mission, checking reward.mission and "Escort duty".
- The daily reward, checking "Day: 2" and reward.daily.
- Feedback, typed into the feedback view and sent as cmd=feedback.

The commander case is different. The attack and defense choices are not sent right away. I tap giveAttack and useDefense and check that "11/13" shows. Then I send a PlanetRequest myself and assert two things: Game.Send returns null, and the server saw updateExpSpendAttack=11 updateCommander=1 alongside it. That pins down that the choices travel with the next request.

Each test boots its own player (Vega, Deneb, Altair, Spica, Mira, Castor, Pollux), so the fake server presumably needs fixture data for each: packs, inventory, shields, a completed mission, a day-two reward and commander points. That still needs a look. Every test but the shop one keeps writing the screen, and most the server log, to output, so a failure is easy to read. The test-output helper stays for that reason. The sibling test classes are getting the same cleanup from exploration to assertions.